The tuple returned by `WallPanelLayout.StockInches` names its parts Width and Height, but the doc says the values are long side first. Callers can read "width" as the horizontal span of a hung panel, which is wrong for vertical hangs. The names should say long and short side, so orientation stays the caller's decision.

`StockInches` maps a `PanelStockPreset` to a tuple named `(WidthInches, HeightInches)`. The summary says the values come long side first, for example (120, 48) for `Size4x10`, with 96×48 as the fallback. `DefaultStaggerInches` deconstructs it into `w` and `h` and takes half of `w` when hanging `Horizontal`, otherwise half of `h`. The math is right, because a horizontal hang runs the long side along the wall. But "width" and "height" suggest a fixed on-wall orientation that the tuple does not encode. That invites a caller to treat `WidthInches` as horizontal extent for a vertical hang.

I'll rename the tuple elements to `LongInches` and `ShortInches` and the locals to `longSide` and `shortSide`. Reordering the values or adding a direction parameter to `StockInches` would change behaviour, and a rename keeps it identical. Positional deconstruction is unaffected, but any caller using `.WidthInches` or `.HeightInches` by name would stop compiling, so I still need to search for those names. A test should pin that `StockInches` returns the larger value first for each preset, and that `DefaultStaggerInches` gives half the long side when horizontal and half the short side when vertical.